The atom image class no longer builds against the renamed shared enums. The image-slot enum now uses Pressed and Hot instead of Down and Over, and its sentinel is _Max instead of Count. The control-state enum uses Hot where this class still expects Touched. The class needs to follow the new names and keep working as before: size its slot arrays, bound-check types, copy, load, save and count references across every slot, and pick the pressed or hot image for the matching control states. Otherwise the atom library does not compile.

The class keeps two parallel arrays, `_symRef` and `_isValid`, with one entry per `AtomImageType` slot. Their size is taken from the enum's trailing sentinel, which is currently `Count`. The same sentinel serves as the upper bound in `GetSymbolId`, `GetSymbolRef` and `SetSymbolRef`. It also ends every loop: the `Wrap` setter that invalidates all cached bitmaps, `Clone`, `Load`, `Save` and `IncrementReferences`. The state lookup picks `AtomImageType.Down` for `ControlState.Pressed`, with or without `Scanning`, and `AtomImageType.Over` for `ControlState.Touched`, with or without `Scanning`.

The shared enums have been renamed in other places. The sibling button code already tests `ControlState.Hot` where it used to test `MouseOver`, and it uses `ApplicationMode.Use` and `VerticalJust.Center`. The image-slot enum now ends in `_Max` and names its slots `Pressed` and `Hot`. None of the old identifiers exist any more, so this file is one of the places that stops compiling. The job is a mechanical rename with no change to behaviour. I will not add an alias or shim in the enums to keep the old names alive. That would leave two spellings for the same thing, and the rest of the project is moving to the new names anyway.

Every use of the sentinel becomes `_Max`. Both arms of the state switch move to `Pressed` and `Hot`. The two `Touched` cases become `Hot`. My understanding is that `Touched`, like `MouseOver`, has been folded into `Hot`. I still need to check that `Hot` and `Hot | Scanning` are the only hover-like values the control state can now take. If another value survived, those states would fall through and get the default image. I should also check that no other case in that switch used an old name.

The serialised form is the real edge case. `Save` names each element "symRef" plus the enum's `ToString()`. `Load` matches elements case-insensitively against the same build, and the comment there insists the two stay in step. With the rename, new files will contain `symRefPressed` and `symRefHot`. A file that has `symRefDown` or `symRefOver` will no longer match any slot. Because `Load` clears every slot first, those images would simply come back empty. I need to confirm whether projects saved under the old names must still load. The version attribute read at the top of `Load` might be where a mapping belongs, or the old files may already be handled elsewhere. The sentinel itself is never written, because the loops stop before it, so renaming it to `_Max` has no effect on the files.

Other code probably refers to `AtomImageType.Count`, `Down` or `Over` as well. Likely places are editors, property grids and the renderer that draws atom images. All of them need the same rename. I will let the compiler find them rather than search by hand. Any string-based lookups against the enum names also need a look, because those will not fail to compile.

Tests should pin down a few things. A saved image with its normal, pressed and hot slots filled must reload into the same slots. `GetSymbolId`, `GetSymbolRef` and `SetSymbolRef` must return null or false for `_Max`. The state lookup must return the pressed slot for `Pressed` and `Pressed | Scanning`, and the hot slot for `Hot` and `Hot | Scanning`. Setting `Wrap` must mark every slot invalid, and `Clone` must copy every slot.